While the shared browser tab is selected, typing in the search box does not filter the list that is actually open. It goes to the neutral, undefined section. Search on that tab should filter the controller of whichever section is currently open, so that it works as users expect.

When tbSearch_Change runs, it reads the selected tab's MCUIControlTag. If the Data holds a Sections_e value, it passes that value to CONTROLLERS_MANAGER.IGetSectionController and calls ApplyFilter(query) on the result. The shared browser tab is tagged with Sections_e.Undefined, which marks it as neutral. So on that tab the lookup asks for the Undefined section's controller. That controller probably does not exist or is not the one showing content, and the filter never reaches the visible list.

I'll keep the Undefined tag, since other code probably depends on it meaning "shared". The fix belongs at the lookup: when the section is Undefined, resolve the controller through CurrentOpenedTab instead. Tabs with a real section keep their current behaviour. I'll also update the comment in the tag setup so it describes this. One edge case: CurrentOpenedTab could itself be Undefined or have no controller. The existing null-conditional call still avoids an exception there. A test should check that searching on the shared tab filters the open section's controller, and that the other tabs are unchanged.